This part of `GameServer` no longer builds. The logging helpers are now called without an instance, but two order preprocessors still call them through `this`. One logs a failed alliance name; the other logs an order from an already eliminated empire. Both should compile again and keep their messages and `return false` results.

Two preprocessors here still log through `this`. The alliance one calls `this.LogError` when `GetAllianceGuiElement` returns a null or empty `StaticString`. The other calls `this.LogWarning` when `empire.HasBeenEliminated` is true. The other `GameServer` partials switch their `this.`/`base.` log calls to `GameServer.Log`/`LogError`/`LogWarning`, and `GameClient` does the same for `Log`/`Assert`. So the helpers are probably static now, and C# rejects calling a static member through an instance reference.

I could add instance wrappers on the class. That would duplicate the helpers and clash with how the sibling partials are being written, so I'll use the type-qualified form here too. The message text, the format arguments and the `return false` paths stay exactly as they are. The single-string `LogError` call should still bind, probably to a params overload, but I need to check that. Other partial files of `GameServer` and `GameClient` still need a look for leftover instance-style calls. Beyond a clean build, a test should check that both failure paths still log and reject the order.